During the new-player tutorial the skill-key lessons never happen properly. The player is held out of the fight room for the whole tutorial, so the skill steps get skipped. The run keys should still be taught first. After that the player should enter the fight room and learn the skill keys there. The pet skill should be taught only when a pet is brought along.

Right now the Player's per-frame check switches to RunAttack only when `myTF.position.z` reaches `ChapterMgr.self.runLength` and `teachPanel.isTeaching` is false. So for the whole tutorial the player never leaves the run section. Meanwhile `SetNextTeach` loops past every game step whose mode does not match the current one. The RunAttack-only skill steps are therefore skipped rather than taught. The guard is too broad: it only needs to hold while run-section keys are still being taught.

I'll give TeachPanel an `isRunTeaching` property. It is true while teaching and either still in the pre-game steps or on a game step whose mode is Run. Player will gate on that instead. `SetNextTeach` stops skipping by mode and only skips "PetIma" when `curPetI < 0`. Skill steps then simply wait until the fight room. The test should pin the full order: Right, then Left, then Skill0, and only then the switch to RunAttack. After that come Skill2 and the tutorial closing.